Recalculating player shares fails when every player with recorded active time has a skill of 0. The mission-time shares should still be computed as usual, and the skill-weighted shares should come out as 0 for everyone instead of the calculation failing.

The recalculation sums active seconds (sumAll) and skill-weighted active seconds (sumAll2) over players that have an ActiveTime. It only guards sumAll > 0 before dividing. If all timed players have SkillPercent 0, sumAll is positive but sumAll2 is 0. Each timed player's numerator is then 0, so the double division gives NaN. Casting NaN to decimal throws, which aborts the whole update loop. Players without ActiveTime are not affected, because their null result falls back to 0.

I considered skipping the skill update and keeping the old values, as the code already does for sumAll. But the time shares are fresh here, so leaving stale skill shares beside them would be inconsistent. Setting SkillTimePercent to 0 when sumAll2 is not positive is the better fit. Skill cannot be negative, so the sum cannot go below 0. I also update the comment. A test should build timed players with skill 0 and check that MissionActiveTimePercent is still split by time while every SkillTimePercent is 0.